Event reading on devices without command support checks read authority only once for the whole tool instance, because the method that reads events after a start time is polled cyclically. Once any device has passed that check, a later cyclic read on a different device skips it entirely, so the second device is read without its own authority check. The check should still happen at most once per device, so that polling stays cheap, but switching to another device must trigger a fresh check for that device.

Right now the full reads (the two GetAllEventsFromIED paths) run DoAuthorityServices and set _toolInitialized. The two cyclic "after start time" paths, for devices where IsIEDCommandSupported is false, only run the check when both _toolInitialized and _timerMCalled are false, and then set _timerMCalled. Neither flag records which nso it was set for. After one successful check on device A, both cyclic methods treat every later device as already checked. Devices with command support are unaffected, because they are checked on every call.

I want to keep the existing flags and add one field that remembers the device they were set for, _checkedNso. Every place that sets _toolInitialized or _timerMCalled also stores the current nso. The cyclic condition becomes "not yet checked, or the device differs from the one last checked." I could reset the two flags whenever the device changes, but that spreads the reset across four methods. I could also keep a set of all checked devices, but that holds references to devices for the tool's lifetime. Remembering only the last device is simpler. The cost is that alternating between two devices re-checks on every switch, which errs toward checking.

Some edge cases. _checkedNso starts as null, and then the original flag condition already forces the check, so the extra comparison changes nothing there. If AuthorityHandlingService is null, neither _timerMCalled nor _checkedNso is updated, so the check is attempted again on the next poll. That matches the present behaviour of the flags. The comparison is reference inequality on IPCMNavigatorStructureObject. If the navigator hands out a new object for the same device on each poll, the check would run on every cycle. I still need to look at how callers obtain nso and whether reference identity holds across polls. I also update the comment about cyclic polling to say "once per device."

A test should pin down four things. First, a cyclic read on device A runs the authority check once, and repeated polls on A do not repeat it. Second, a following cyclic read on device B runs the check for B. Third, after a full read on A, cyclic reads on A skip the check but a cyclic read on B performs it. Fourth, devices with command support are still checked on every call. Both the overload with eventType and the one without should be covered.